On the start page, the option to capture from Obnevio carries the misspelled key "LFCaputureEngine", and the selection switch matches on that same misspelling. The spelling should be corrected to "LFCaptureEngine" so the option still sets the engine to Obnevio capture.

The start page builds its Options list of StartPageContentItem entries. The Obnevio entry is created with "LFCaptureEngine" as its second argument and "LFCaputureEngine" as its third. When a selection arrives, a switch statement maps that key to a ScannerType, and it has a case "LFCaputureEngine" that sets Workspace.Engine.Type to ScannerType.Obnevio_Capture. The misspelled key and the case match each other, so the choice works today. The two are simply inconsistent with the correctly spelled second argument.

I fix the spelling in both places together. If I change only one, the Obnevio choice falls through and never sets Obnevio_Capture. Anything else that compares against the old string, such as tests, saved selections or other view models, still needs a search before I assume nothing else depends on it. A test should select the Obnevio option and assert that the engine type becomes Obnevio_Capture.